When the sea dragon trail effect has fewer than two colliders, SpawnWave quietly does nothing: no wave appears, and the effect never reports that it is finished. It stays stuck as active. It should finish right away in that case, so whatever waits on the effect can move on.

SpawnWave needs at least two entries in mColliderList. The first gives the spawn position and the second gives the direction. Only when both exist does it create the wave, get the SeaDragonWave component, hook OnWaveCrush and call Init. In that path, completion probably comes through the OnWaveCrush callback, which presumably ends the effect once the wave crushes. With one collider or none, nothing is subscribed and nothing signals completion, so the effect hangs. The comment already says that no wave spawns, but it says nothing about finishing.

The smallest fix is an else branch that calls base.EffectDone() at once. I want the base version and not some override. I'd rather not drop the count check or spawn a degenerate wave, because one collider gives no direction. I also need to check that EffectDone does not throw when m_Wave or m_WaveScript were never set, and that nothing else later calls it a second time. A test should run the effect with zero and with one collider and assert that it completes exactly once, with no wave object created.